The VDI machine filter builder in the SliceAndDice web service should use the monitoring repository's enums. Today it relies on an older constants namespace and older data-contract namespaces. It should build the same "active machines only" base filter from the shared monitoring enums, so that the slice-and-dice views agree with the monitoring client.

Today GetFilterString seeds the filter with (int)LifecycleStateCode.Active, which comes from the VDIView constants namespace. The file also imports several WebService.DataContracts namespaces. Meanwhile Obrotro.Monitoring.Repository.Enums is already imported, and it supplies LifecycleState. The sibling RDS helper is moving the same way, from LifecycleState.Normal to LifecycleState.Active and from MachineFailureType.Null to None. The goal is for both helpers to emit the lifecycle value the monitoring model actually stores.

I will switch to LifecycleState.Active and drop the four imports that go unused. SearchCriterion and VDIMachineField probably now resolve through the WebService namespace, but I still need to check that the build compiles. The comment explains that an empty criteria collection still returns the base filter, so a test should pin down that a filter string built with no criteria selects only active, single-session machines. The test should run that string through dynamic LINQ against monitoring Machine rows.